The Darwin Core readiness check, Darwin Core export and Darwin Core Archive export compare the current mode against a specimen kind name that the rest of the form doesn't use. They should recognise Specimens mode the same way the rest of MainForm does, so these commands work for specimen records.

Right now the three Darwin Core entry points, the readiness check, ExportDarwinCore and ExportDarwinCoreArchive, each bail out with a MessageBox unless _currentKind equals CollectionKind.SpecimenRecord. Other partial-class pieces use CollectionKind.Specimen for the same test. These include the repository-root selection, the status text, and the neighbour-warmup and display guards. The newer sort-menu code already compares against CollectionKind.Specimens. Because the same kind goes by three different names, the form probably won't build. Even if it did, the checks would disagree about which mode they mean. I'm settling on Specimens, since that is the name the newest code uses. The enum declaration still needs a look to confirm it matches.

I'm only renaming the member in these guards. The messages and early returns stay as they are. The Specimen references in the other pieces move over together with this one, and any remaining SpecimenRecord or Specimen usages elsewhere need a search. A test should check that each of the three commands goes past its guard in Specimens mode and still shows its explanatory message in Sites mode.